The list view's painting code still calls group-state, navigation-state and focused-element members by names that the rest of the control no longer uses now that its internals have readable, consistent names. Until these call sites follow suit the control does not build. Group headers and focused items should still draw exactly as before, with hover and focus shown on the same elements.

Two spots in the drawing handlers lag behind. The group painter builds its state info through GetGroupStateInfo. It passes the hit-test locations only when HitTestResult.Group is the same group by reference, and None otherwise. The item painter picks a focused column only when the control has focus, NavigationState.IsSuspended is false and NavigationState.Item is the item being drawn. In other files, the focused address now exposes Element and ColumnIndex in place of a and b, and invalidation goes through Invalidate. So the probable fix is to switch these two call sites to GetGroupState, NavigationState.IsEmpty and NavigationState.Element, leaving every condition and argument as it is.

Simply renaming the members is not enough by itself. IsSuspended and IsEmpty read like different ideas, and I still need to confirm that IsEmpty is the same member under its new name and not a different check. Otherwise focus drawing would change without anyone noticing. The comment about navigation "not suspended" probably needs rewording to match. Any other callers of the old names also still need a look. A test should check three things: the focus rectangle appears only on the navigated item, in its ColumnIndex, while the control is focused; it disappears when the control loses focus; and hover styling is applied only to the group that is hit.